When the device has no location, the campground search fails: with no position available, loading campgrounds breaks instead of returning a list. A search with "nearby" switched on cannot work without a location, but the user gets no explanation. Without location, the list should load normally without distances. A nearby search should be turned off, with an alert telling the user their location is unavailable. Search-as-you-type should also keep working on the home page even when the rest of its appearing logic fails.

In the loading method, `Position` comes from `GetCurrentLocation()`. It is then read directly as `Position.Latitude` and `Position.Longitude` in the call to `Client.GetCampings`. When there is no fix, `Position` is probably null, so that call throws before any request goes out. That explains a list that never loads on a device without location. The fix is to pass `Position?.Latitude` and `Position?.Longitude` and let the server decide how to order results without coordinates. I still need to confirm that the `GetCampings` parameters accept nullable values, and change them if they do not. A nearby search is different: without coordinates it has no meaning. So if `SearchNearby` is on and `Position` is null, I turn `SearchNearby` off, show `Master.search_no_geoloc` with a fire-and-forget alert, and return rather than sending a misleading query. That string needs to exist in the resources.

Separately, `OnAppearing` wires `_searchSubscription` at the end of its try block, after the first-time setup. If anything in that setup throws, probably including location trouble, the catch swallows it and the throttled `_querySubject` pipeline never gets subscribed. Typing in search would then do nothing. I move the subscription, and a call to `base.OnAppearing`, ahead of the try so they always run. The `SerialDisposable` still replaces any earlier subscription on each appearance.

A UI test should start the app with no device location and expect the first page of campgrounds sorted by name with no distances shown. Scrolling should load the next page. After a location is set, pull-to-refresh should show distances in km, with 0.0 km for the campground at that location. Another check: with no location, a nearby search shows the geolocation alert and switches nearby off.